RotateView does not hold together: several of its partial files each declare their own parameterless constructor, and one still relies on XAML initialization even though the view is now built in code. It needs a single constructor that builds the code-defined layout and keeps the responsive two-pane behaviour working.

Right now the RotateView constructor calls InitializeComponent and then hands ResponsiveViewModeHelper.Attach a callback that passes ResponsiveTwoPaneGrid to ApplyTwoPane. Other partial files declare their own constructors too: one calls only BuildLayout, another only InitializeComponent. So the class has duplicate parameterless constructors, and I am keeping just this one, the one that wires up responsiveness. Since BuildLayout creates the tree in code, ResponsiveTwoPaneGrid is probably no longer a generated field, so I am resolving it with FindControl against the view's name scope. That follows what RemovePagesView and ReorderView do, and it avoids keeping a field in sync. I also need to fix the comment so it says BuildLayout registers the grid.

The order still matters. Attach must come after BuildLayout, because FindControl returns null until the name is registered. I need to confirm that BuildLayout really registers "ResponsiveTwoPaneGrid" in this control's scope. A test should create RotateView without an exception, check that the grid resolves to a non-null Grid, and check that width changes switch the two-pane layout.